The collage window misbehaves in a few ways. Hovering and clicking on photos in the rendered collage hits the wrong spot, so the hand cursor and photo clicks only work in offset places. When a generation finishes, the final collage sometimes does not appear until something else forces a repaint. After a run that ends without completing, pressing STOP leaves the button stuck so a new run can't be started. The widget slide animation also keeps leaking graphics objects and old bitmaps. The collage should respond where the user points, show the finished result, and allow restarting cleanly.

The mouse handlers for the collage area each take e.Location and pass it through PointToClient before testing it against MouseIsWithinInterface and the RenderedImageCacher's PointIsValidPhoto. MouseEventArgs already carries client coordinates, so this converts a client point as if it were a screen point and shifts it by the form's screen position. That is why the hand cursor and photo hits land in the wrong place, and why they move when the window moves. The fix is to use e.Location directly in all three handlers. The other form that hit-tests the shown photo, close sign and action box has the same conversion in its click and move handlers, so it gets the same correction at the same time.

On completion, the progress handler, when e.IsComplete is set, resets the button to GENERATE and refreshes only the button. If the last step skipped its own repaint, the finished collage is never drawn until something else invalidates the form. I'll call Refresh() on the form in that branch. A full refresh there is cheap compared to a whole generation, and it is more reliable than trying to make sure every step paints.

btnGenerate_Click uses generateVisible to mean the button offers GENERATE. In the STOP branch, when m_Generator.IsRunning is false, it sets the text back to GENERATE and returns, but generateVisible stays false. This happens after a run that ended without completing. The button then reads GENERATE, yet every later click takes the STOP branch again and never starts anything. I'll set generateVisible to true and refresh the button before returning, and I'll reword the comment, which currently describes keeping the flag. I considered resetting the flag wherever a run ends early, but I would have to check every path that can end a run. Fixing it at the click is local and covers all of them.

The animation code creates a Graphics from a bitmap in each of the two slide methods and in the loop that builds the two strips, and it never disposes any of them. When the strips are rebuilt, m_AnimateImages is reassigned to a new list and the old 1284-px-wide bitmaps are left for the finalizer. I'll dispose each Graphics after its last draw and dispose the old strips before replacing the list. I need to check that nothing still holds a strip reference while a slide is in progress. The rebuild comes before the list is repopulated, so it probably doesn't, but that is worth confirming. The same kind of cleanup is happening in the other dialogs: forms disposed after ShowDialog, brushes and attributes disposed, and replaced thumbnails released.

For testing, with the window placed away from the screen origin, hovering a collage photo should show the hand cursor exactly over the photo, and clicking it should select that photo. After a run that stops short of completion, one click should return to GENERATE and the next should start a run. A completed run should show the final collage without any extra interaction. Repeated widget slides should not keep increasing the GDI handle count.